The fallback bait is written as a bare `(byte)140` literal in two places in LuminousPack: the catch-roll path that matches weight lists by reference, and the hook path that matches `BaitInfo`. Both are meant to fall back to the coral grub bait. The code should say that by name, so a reader understands the default and future edits to the bait ids cannot silently drift apart.

In two places, LuminousPack finds the bait by searching `pack.Baits` with `FirstOrDefault`. One search compares the weight list by reference, the other compares the `BaitInfo`. When `match.Value` is falsy, both fall back to the literal `(byte)140`. The nearby comment explains 140 in the first case, but the number carries no meaning on its own, and the two copies could drift. Elsewhere, the definitions code already uses symbolic bounds: `Get` is moving from `id - 120` to `id - First`. Its doc says only baits 140–142 have a price, so 140 is the first bait. I'll use `LuminousDefinitions.CoralGrub` in both fallbacks. It needs to exist as a byte-typed member of value 140 so the ternary still yields a byte. Using the definitions class rather than a local constant keeps the id next to the other id knowledge.

Behaviour should stay identical. The selected bait, the `Weights` call with `LuminousWorld.Bloom`, the zone lookup and the roll ranges are all unchanged. A test should pin down two things. First, an unmatched weight list or bait info resolves to 140. Second, `Get(CoralGrub)` returns the coral grub definition. I should also search for other stray 140 or 120 literals that probably want the same treatment.